Selecting a street in the editor gives nothing useful. The street panel cannot load the street you picked, so it never shows that street's city, neighborhood, width, type, speed or big-vehicle setting, and there is no way to move the street into another neighborhood. Opening a street should fill the panel with its current values without writing anything back to the street. Changing the neighborhood should reassign the street. The street's setters are now reached through the `Street` type in the native bindings, and the width, type and speed handlers have to call them that way.

Today StreetSelectionPanel only reacts to edits. SelectCity refills the neighborhood list, and the width, type and speed handlers push values onto mCurrentStreet through gfc.Street_SetWidth, gfc.Street_SetType and gfc.Street_SetSpeed. Nothing ever sets mCurrentStreet or loads a street into the controls, so those handlers always see null and do nothing. The main form is getting an EditStreet entry point that hides the other panels and expects to hand this panel a street. The panel needs a matching Init(gfc.Street*).

Init stores the pointer and reads every value back into the controls. It refreshes the city list through NativeEditor, selects the street's city by name, fills that city's neighborhoods and selects the street's neighborhood. Then it sets width, type, speed and big vehicles. Width is stored in engine units, and the setter multiplies the spinner value by 100, so the read side divides GetWidth by 100f to show, for example, 400 as 4. Setting SelectedIndex and Value fires the change handlers. So I raise mUpdateInProgress for the whole fill, the same way the city and actor panels in this change do. Without it, loading a street would write its own values back and could reset big vehicles, because the type handler turns large vehicles on for any type other than 1. I still need to confirm that every handler here checks the flag.

The big-vehicle checkbox has to come up in the state the handlers would leave it in. The type handler clears and locks it for type index 1. I enable it only when the type is not 1 and the width is above 2. I need to check that the width handler uses that same threshold so both paths agree. The checked state itself comes from PropertyAccessors.GetStreetBigVehicle and is not forced.

For reassignment I add SelectNeighborhood(int). It looks the neighborhood up by the selected city's text and the item at that index. It calls PropertyAccessors.SetStreetNeighborhood only when both the street and the neighborhood are non-null. The caller has to pass a real index, and I should check how the list's handler forwards it. The bindings now expose the street functions as static members of gfc.Street: Init uses GetWidth, GetStreetType and GetSpeed, so the three setters switch to Street.SetWidth, Street.SetType and Street.SetSpeed. One edge needs a look: a street whose city name is not in the list gives IndexOf −1. That index then goes to FillNeighborhoods.

A test should cover a street of width 400, type 1 and some speed. Init should show width 4, the type index, that speed, and a disabled big-vehicle box, and no setter should be called while it runs. With type 0 and width 3, the box should be enabled and keep its stored state. Picking another neighborhood afterwards should change the street's neighborhood, and with no current street it should leave everything untouched.